The y-axis label helpers in the chart code are hard to read. In PrintYAxisLabel, the horizontal offset sits in a variable called y_adjust and the vertical offset in x_adjust. The rotation angle, in both PrintYAxisLabel and PrintVertical, is stored in a variable called mult, which suggests a multiplier. Anyone adjusting label placement is likely to get confused. The names should describe what the values are, and the rendered output must not change at all.

In PrintYAxisLabel I measure the layout's ink extents and then move to the rotated start point. The ink height is added to x and half the ink width is added to y, but the values are named the other way round. The height lands in y_adjust, which is passed as the x offset to MoveTo, and the half-width lands in x_adjust, which goes to the y offset. The names probably came from thinking in the label's rotated frame, but they read as a bug next to the MoveTo call. Similarly, mult holds ±1.5708 and is only ever passed to Rotate, so it is a rotation angle in radians, not a multiplier. PrintVertical uses the same mult pattern.

I could recompute the offsets in the rotated frame after calling Rotate, so the original names would fit. That would change the order of transforms and risk moving the labels. Instead I keep the code path identical. I swap the two adjust names so each one matches the axis it is applied to, and I rename mult to rotation in both helpers. The rhs sign choices and the values stay exactly as they are, so rendering is untouched. There is no behaviour to pin down with a new test. A check that the left and right axis labels still render in the same positions is enough.